The app lifecycle handlers in the Caliburn-style application class have messy whitespace. OnLaunched has trailing spaces after a closing brace, OnResuming has a trailing space and a misaligned closing brace, and OnSuspending's body is indented two spaces. I want these tidied to match the rest of the file, with no change in behaviour.

The lifecycle overrides work, but their formatting has drifted. In OnLaunched the closing brace of the PreviousExecutionState check carries trailing spaces. OnResuming has a stray space after the UmengAnalytics.StartTrackAsync call and a closing brace that is out of line with its method. OnSuspending indents its comment, the GetDeferral call, the EndTrackAsync await and deferral.Complete by only two spaces, where the rest of the class uses four inside a method body. That makes the suspension logic look like it belongs to a different scope, which is misleading in code where the deferral ordering matters.

This should be a whitespace-only pass. I will strip the trailing blanks, realign the closing brace, and re-indent the OnSuspending body to four spaces. The statements, their order, the app key string and the deferral comment all stay exactly as they are. Nothing else needs to change. There is no behaviour to test, so the only check is that the build still succeeds and that a whitespace-insensitive comparison shows no semantic difference.